When a camera is still waiting for its initial password, pinging it through the web host's camera ping API does not report it the way other auth-level failures are reported. The ping result for such a device should show the incorrect-auth-level state, so the web apps can tell the user that the camera needs its password set instead of treating it as broken or offline.

In the ping service, an RcppException is mapped to a camera state through RcppException.GetCameraState, and every other exception falls into a generic catch. A device in initial password mode probably surfaces its auth-level error as an InitialPasswordRequiredException, which lands in that generic path. I'll add a dedicated catch for it that maps to the InvalidAuthLevel state. To cover this with a test, the test double device has to be able to act as such a camera. Right now it always answers an RCP read with its fixed RcpValue, and InitialPasswordMode is hard-wired to false.

In the double, I'll make InitialPasswordMode a settable property and add a settable RcpError. When RcpError is null, DoRcppRequest still returns RcpValue, so existing tests keep working. When it is set, the request returns a faulted task rather than throwing synchronously, because a real async call would fail that way. LastOpcode is still recorded either way. The new test sets InitialPasswordMode to true and makes the RCP error an RcppException with InvalidAuthLevel. It then calls the ping endpoint with sync=true and checks for an OK response whose body contains the camera id and "IncorrectAuthLevel", compared case-insensitively. I still need to check that the host really converts that pairing into InitialPasswordRequiredException, so that the new catch is what the test exercises.